A couple of local names in PuzzleJunk read poorly. The parameter of ContainesPiece is capitalised as Piece, which clashes with the usual lowercase parameter style. The factory's local in CreateJunk is a vague obj. I want these renamed to follow the convention and say what they hold. Behaviour must stay exactly the same.

ContainesPiece takes a parameter named Piece, and it looks up m_pieces by its Id. An uppercase parameter name looks like a type or property at the call site inside the method, which is confusing next to the PuzzlePiece type. I'll lowercase it to piece. In CreateJunk, the GameObject local is called obj. It either comes from instantiating Services.PuzzleGenerator.ProtoJunk, or it is built fresh with PuzzleJunk and Rigidbody components added, and then it is queried for PuzzleJunk. Naming it junkObject separates it clearly from the PuzzleJunk component held in junk.

These are purely local renames: a parameter name and a method-local variable. The method signature's type and name don't change. Positional callers are unaffected, though any call site passing Piece: by name would need a look. There's no logic change, so no new test is needed. Existing behaviour of ContainesPiece and CreateJunk, including the null-generator fallback, should simply keep passing. I'll leave the misspelled method name ContainesPiece alone, since renaming it would ripple into callers.